The generic search filter on the check-list listing gets altered whenever the query filter is built. The parsed text is written back over what the user typed, so reading it back gives a different value. Building the filter a second time also parses the already parsed text again. The entered text should stay as typed, and the query should be the same no matter how often it is built.

Right now the filter-building code runs `TalberiaCsla.FilterParser.Parse` on `_genericFilter` and assigns the result back to that same field. It then formats the Nome, Descricao and Documento LIKE clauses from it. The side effect means any later read of the generic filter returns the parsed form. A repeat call also feeds parser output back into the parser. Whether that double parse changes the text depends on what `Parse` does, which I still need to check, but it is wrong either way. The fix is to keep the parsed value in a local and use it in the three clauses, leaving the field untouched. Parsing once in the property setter would also be possible, but then the property would not return what the user typed.

The same write-back exists in other list classes that use `OtimizaCsla` or `FilterParser`, so those get the same local-variable treatment. A test should call the filter builder twice with input that `Parse` changes. It should check that both calls give the same string and that the generic filter still holds the original text.